The pulsing scale effect sits on the tutorial indicator, though that is not where it is wanted. It should move to the main menu's play button so that the button draws attention. The test should confirm that the play button pulses, not the indicator.

Today the tutorials builder adds a ScalePingPong with LastPos of 1.5, 1.5, 1 to tutorialIndicator. The test builds a tutorials object with Engine.Build, activates the indicator by hand and samples its scale 40 times with "wait 0.1". It then checks that the peak falls between 1.28 and 1.3 and that the current scale is below that peak. Last, it sets Active to false, waits 3 seconds and expects the scale to ease back to 1. I'll move the component to map.playButton with the same LastPos and remove it from the indicator. That way the button pulses whenever the map is built, with no manual SetActive needed.

The test then has to change. Play.Find("playButton") gives me the button's transform right away, so the Engine.Build setup goes. The sampling loop and both range assertions stay the same, since LastPos is unchanged. I'm dropping the stop-and-ease-back part because nothing on the play button is expected to turn Active off. The test should pin down that the button both reaches its peak and comes back down.